Reverse parking at the door is always scored against the 234–303 band, even when the car reverses in at a heading inside the 55–114 band. A reverse park near 84 therefore gets the angle part wrong, giving a negative angle score that the floors then absorb. Each reverse band should be scored against its own range, the way forward parking already is. Correct headings should earn the full angle credit.

In Checkpoint, the angle part of the door score sets minAngle and maxAngle2 to 234 and 303 whenever reverseParking is true. Forward parking uses whichever band matched. So a reverse park at 90 lies below the 234–303 band, the angle part goes negative, and the old test even relied on that by expecting only the floor amount of 500. I am giving reverse parking its own check: when dir is strictly between 55 and 114, it uses 55 and 114, and otherwise it falls back to 234 and 303. Forward parking is left as it is. The strict bounds match the band test I am mirroring.

The old test depended on score and time carrying over between parks, so I am rewriting it. A helper reloads the program, starts a round, parks at 12, waits 20 s so the time part is at its cap, then parks at the given heading and returns the score added. This pins down several things. Heading 12 must add 0. 180 must still add nothing. 60, near the band's start, must add more than 3745, the time and life part alone. 84, the band's middle, must add exactly 6000.